Three small faults in the model configuration screen need fixing. Retrying a failed model download resets the item but starts no new pipeline download job, so the retry goes nowhere. The remove-confirmation message closes the model name with an opening curly quote instead of a closing one. Conversion results from HuggingFace skip the model-ID check when deriving a model name.

The retry handler only calls _modelService.RetryDownload(item). The download job itself probably runs through _pipelineService, so without a new job nothing picks up the retried item. I'll call _pipelineService.CreateDownloadJob(item) right after RetryDownload. That keeps the model service in charge of item state and the pipeline in charge of the work. A test should check that retrying a failed item leads to a new download job. It should also confirm that calling retry more than once does not start duplicate jobs, which still needs a look.

The name-derivation condition is a precedence bug. Since && binds tighter than ||, the check reads as HuggingFace || (ModelScope && ModelId non-empty). HuggingFace results go into the branch even with an empty ModelId. Wrapping the two source comparisons in parentheses makes the ModelId check apply to both sources, so a blank ID falls through to the later handling. A test should cover HuggingFace with an empty ModelId. The dialog quote fix is a cosmetic correction to the closing curly quote.